The region dictionary test registers prefabs in two separate steps: create the prefab, then hand-write an addressable key and label into the catalog. This is noisy, and it repeats the label in a key string that can drift out of sync. The test should set up content in one readable call per prefab.

Right now the test builds each prefab with EngineLoop.CreatePrefab and then calls Addressables.Catalog.Add with a key like "Regions/Forest.prefab", the prefab, and the "Regions" label. The folder part of the key is just the label repeated by hand, so a typo in either would quietly break the lookup. The test only cares that Forest, with a RegionDescriptor whose Id is "Forest", and an empty Empty prefab exist under the Regions label. I'm switching to AddPrefab(name, label), imported through a static using of IXNOREN.Tests.GameContent. It creates and registers the prefab, and it returns the GameObject so the descriptor can still be attached afterwards.

One thing to check is whether that helper builds the key in the same "label/name.prefab" form. RegionDictionary may depend on the key and not just the label. The assertions about the label mapping and about populating only from Ready should pass unchanged. The unused usings I'm dropping elsewhere are only tidy-up.